The stock-count listing `selectkiemke` accepts an offset and a limit but ignores them. It always returns every count across all warehouses. Callers that page through counts get the full list on every request. Paging should work, and a limit of 0 should still mean no limit.

Right now `selectkiemke` joins tb_bill_kiemke to tb_user on userid and sorts by bill_kiemkeusedate descending. It passes null parameters to `dcCore.query`, so `offset` and `limit` do nothing. The warehouse id is ignored too. I'm leaving that as it is, because counts are saved without a warehouse. The comment should say this plainly instead of implying a filter.

I'll add OFFSET @offset and LIMIT NULLIF(@limit, 0) to the SQL and pass an anonymous object with offset and limit. In PostgreSQL, LIMIT NULL means no limit. That keeps the default of 0 returning everything, so I don't need a separate query string or C# branching on the limit value. The inner join that drops counts with no matching tb_user row stays unchanged.

A test should compare against the full count: limit 1 at offset 0 gives exactly one row, and offset 1 with no limit gives one fewer than the full list.